Turning off push notifications fails when it is the first thing done with the push-notification helper: calling UnBindToShellToast on a new instance, before the opening method has run, hits null storage objects. It also leaves a channel from an earlier session bound. Turning notifications off should always save the switch as off and unbind any existing channel.

Today the isolatedStorage and storageKey fields are only created inside the opening method, and the comment there says UnBindToShellToast relies on that method having run first. The channel field is likewise only set when this instance opened or found the channel. So a fresh instance used only to switch notifications off throws on the storage write. Even when the write works, it sees a null channel and never unbinds the channel the OS still holds under channelName.

I'll initialise both fields where they are declared. Then every method can use them, and the reassignment in the opening method stays harmless. I'm not reordering the callers, because any caller could construct the helper and unbind directly. The type name IsolatedStorage probably clashes with a framework namespace, so I'll add an alias to ZENDENEX.API.objects.IsolatedStorage.

In UnBindToShellToast, after storing the switch off, I'll fall back to HttpNotificationChannel.Find(channelName) when channel is null. If nothing is found it stays null and only the switch is saved, which is fine. A test should build a new instance, call UnBindToShellToast straight away, and check that it does not throw and that NotificationSetKey reads back false.